Installing an examination leaves the embedded application resource stream open after it is unpacked. Nothing disposes it, so the underlying resource stays held longer than it needs to. The stream should be released once unpacking finishes, and the install result should stay the same.

Right now the stream from FileLocator.getApplicationStream() is passed inline into ZipManager.unpackZip, and its result feeds the if directly. The stream is never disposed. Its lifetime is left to the garbage collector, which is sloppy alongside the other cleanup I'm doing, such as closing registry keys. The fix is to hold the stream in a local, capture the bool from unpackZip, dispose the stream, and then branch on the captured result. That way ApplicationFilesHidder.hideFilesAndDirectories and the Office registration still run only after a successful unpack.

A using block would be more idiomatic and would also cover an exception thrown from unpackZip. I'm choosing the explicit Dispose so the branch stays outside any scoping and the control flow reads simply. I still need to check whether unpackZip closes the stream itself, in which case a second Dispose is harmless. A test should show that installation still hides files on success, skips that step on failure, and leaves the stream disposed afterwards.